Comments in the pet companion code carry ticket references such as "OC-26", "OC-18", "OC-12" and "OCI-024". They appear inside doc comments and inline notes on the break-invite bubble, KeepInFrontOfTools, HoldFace, the hover-narration guard, Alert and the highlight-ring retargeting. To anyone without access to that tracker they mean nothing, and they clutter sentences that already explain themselves. Please take these tracker tags out of the comments in this file and keep the explanations readable on their own. Behaviour must not change at all.

The comments in this file tag their reasoning with tracker identifiers. One is a parenthetical "(OC-26)" after the speech-bubble remark. Another is a "see OC-18" pointer in the KeepInFrontOfTools summary. There is an "(OC-12)" in the HoldFace note and another "(OC-12)" on the ring-retarget note, an "(OCI-024)" on the help-menu narration guard, and a leading "OC-12:" prefix in Alert. Every one of these sentences already says why the code is shaped as it is. The tag only points somewhere a reader of the source probably cannot follow. So the tag adds noise and makes the comment look as if it depends on an outside document.

I only strip the tags and keep every sentence's content. Where a tag was a parenthetical, I drop it and the surrounding punctuation closes up. The ring-retarget sentence, for instance, becomes "fresh show, so only do it when a ring is wanted". In Alert the line began with "OC-12:", so I capitalise "Suppression" to keep it a proper sentence. The "(see OC-18)" clause goes away entirely, because the summary is complete without it. I thought about rewriting the comments to summarise what each ticket was about. But that would mean guessing at ticket contents I should not invent, and the existing prose already carries the rationale. I leave the doubled summary block above the public start method alone, because untangling it is outside this request.

Nothing executable changes: the early return when _window is null, the DoNotDisturb, IsSnoozed and Silent checks, and the TourPhase.InTool condition all stay as they are. So no new test is warranted beyond the existing suite still building and passing. Other files in the project probably carry similar tags and would need their own look, but this request covers this file only. A quick search of this file for "OC-" and "OCI-" afterwards should confirm nothing is left behind.